The order summary in Commerce Manager always shows the same hard-coded address, "1000 Happy Buyer Blvd, Austin, TX, 78750, USA", whatever the order contains. Staff reading an order therefore see a fake address. The summary should show the order's real billing address, or nothing when the order has no billing address. The address text must be HTML-encoded, because the label renders its text as markup.

Right now lblAddress.Text gets a fixed string. Everything around it comes from the purchase. The customer name, for example, goes through GetHtmlEncodedCustomerName because the label renders raw HTML. The address needs the same treatment. I take the first order form and look for the entry in purchase.OrderAddresses whose Name matches that form's BillingAddressId. I compare the names ignoring case, the same way the billing address primitive does, so both places agree on which address is the billing one. For the text I reuse OrderHelper.BuildAddressString instead of joining the fields by hand, so this page formats addresses like the rest of the manager. That helper lives in the Apps_Code.Order namespace, so I need a using for it. I also need System, System.Linq and System.Web, for StringComparison, FirstOrDefault and HtmlEncode.

There are edge cases to handle. If the order has no forms, or no address matches the billing id, the label should be empty rather than throw. The result of BuildAddressString is HTML-encoded before it goes into the label. A related page replaces its hard-coded e-mail in the same way, from the customer contact. Tests should cover four cases. A matching address shows up encoded. A differently-cased id still matches. A missing form gives an empty label. A billing id with no matching address also gives an empty label.